AppendAttendanceToFile flushes and closes its writer by hand at the end of the using block. The using block already does this, so the explicit calls only repeat it. The code should be cleaned up, and a comment should say how the file gets finished. Output must stay the same.

AppendAttendanceToFile opens a StreamWriter in append mode with Encoding.Default inside a using block. It writes one formatted line per attendance record. Then it calls Flush and Close before the block ends. Disposing a StreamWriter already flushes its buffer and closes the file, so those two calls only repeat what the using block does. The only time they run is on the normal path. If a record throws while its line is being formatted, control skips them anyway, and dispose still closes the file with whatever lines were already written.

I'll drop the explicit Flush and Close and let the using block do the work. I'll extend the existing comment to say that leaving the block flushes and closes the file, even when a record throws. File contents, append mode and encoding stay the same. A test should append a list and then read the file back at once, checking every line is there. It should also check that the file can be reopened after a record fails partway.